The panel's scroll view field has an opaque name, `a1`, which gives no hint of its purpose. That makes the per-frame bounds restriction and the setup code hard to read and maintain. The field should have a name that says it is the chapter-select scroll view, with no change in behaviour.

Right now the private `UIScrollView a1` is found under "ScrollView_zhangjieSelect/Scroll View2" during setup. In `update` it gets `RestrictWithinBounds(true)` every frame to pull the scroll view back inside its bounds. The name `a1` is the only problem. It is unclear what it means, and it sits beside clearer fields like `grid`, `sp` and `sp2`. I'll rename it to `scrollView`, which fits the type and the lookup path. Keeping the field and only renaming it is the smallest change, and I'd rather do that than fold the lookup into `update` or restructure the setup.

The field is private, so the only uses to update should be the assignment in setup and the call in `update`. I'll still search the project for any reflection or string-based access to `a1` to be sure. No serialized data should depend on it, since it is private and assigned in code. A test only needs to confirm the panel still finds the scroll view and keeps restricting it within bounds each frame.